The trip-entry view model's copy and clone paths reset several form fields using chained assignments that pass through throwaway local strings, StatFer and StatOver. The locals carry no meaning, make it hard to see which field ends up with which value, and invite mistakes when someone edits these resets. I want the same fields cleared to the same values, with the same service-level default applied, but written so each reset is plainly visible. No behaviour should change.

In the copy path, after CurrentTrip.Status is set to NEW, the code chains NewTrip.Driver, the local StatFer and NewTrip.DriverNotes to string.Empty, then sets DriverCode, POD and POP from StatFer, re-assigning StatFer to empty along the way. In the clone path a second local, StatOver, takes "" and then hands it to POP, POD, DriverNotes and PickupNotes. Later it is threaded through the service-level, Reference and Driver chains, and DriverCode is finally read from it. Following the data flow, every read of these locals yields an empty string, with one exception: StatOver briefly holds GetServiceDefault(), but it is overwritten with empty before it is next read. So the locals do nothing.

I will drop both locals and give each target its literal directly. I keep the chains that really share a value, ServiceLevel = NewTrip.ServiceLevel = GetServiceDefault() and the Reference and Driver/DriverNotes chains, because the comments describe those as deliberate. Breaking them into separate calls would also run GetServiceDefault twice. Where the old code used "" I keep "", and where it used string.Empty I keep string.Empty. The two are equal, but keeping them avoids a needless difference. I update the comment in the copy path so it no longer mentions the local.

One edge worth noting is that DriverCode is assigned last in the clone path from a local that was last set to string.Empty, so writing string.Empty directly matches. Any property setters still fire in the same order. A test should run copy and clone and check that Driver, DriverNotes, DriverCode, POD, POP, PickupNotes and Reference are empty, and that ServiceLevel equals the service default on both the form and the trip.